On Mono, setting up the event log fails because changing its maximum size and overflow policy is not supported there, so logging breaks. The log should still be written on Mono, and the 5MB cap with overwrite-as-needed should still apply where it is supported.

Right now, after the EventLog is constructed with _logname and _source, the code sets MaximumKilobytes to 5 * 1024 and calls ModifyOverflowPolicy with OverwriteAsNeeded. On Mono these calls throw NotSupportedException. Nothing catches it there, so the exception escapes the setup code and logging on that platform probably never gets going, even though the log itself could be written.

My plan is to wrap just those two configuration calls in a try block that catches NotSupportedException and carries on. The size cap is a nice-to-have, not a requirement. I am not switching to a runtime platform check, because catching the specific exception covers any platform that lacks support, and I am not using a bare catch like the one a few lines earlier, because that would also hide real failures. If MaximumKilobytes throws, ModifyOverflowPolicy is skipped too, which is fine since both depend on the same support. Other files may need matching Mono changes, and I still need to check them. A test should confirm that the log is still created and written to when these calls throw, and that on Windows the limit is still set.